The low- and high-limit handling and the serial-sensor reconfiguration still use loop, input and output type names that the B310CTRL loop class no longer has, such as LpType.Temp, LpType.SERIAL, InType.SERIAL and OutType.OFF_SR. Because of this, the module does not build. The serial config folder is also hard-coded under C:\, so the program cannot run with its read drive moved to another folder through DORVONIA_READDRIVE.

I want these checks to use the current type names. I want serial config files to be found under the configured read drive. The clamping behaviour for temperature and serial loops must stay as it is.

The limit code reads the loop's LoopType and clamps the new value by kind. On the low-limit path a temperature value is capped at 500, humidity at 80, and CO or Agas at 12. O2 is capped at its OnModeScale. Serial loops are left alone, and everything else falls to the CO2/Pres/Volume branch. The high-limit path mirrors this with floors of 25, 10 and 2. In the reconfigure path, a non-numeric value on a loop whose input is SERIAL, or whose output A is the serial kind, is treated as a serial config file name. If that file exists under C:\DORVONIA\SERIALCFG\, the loop becomes a serial loop and its SerialConfigFile is set to that path.

Two things are wrong. First, the comparisons name enum members that clsB310Loop.LpType, InType and OutType no longer define. The current names are LT_TEMP and LT_SERIAL for loops, IT_SERIAL for input, and OT_SERIAL for output, so I map to those. Second, the path is written out in full. The globals are gaining a READDRIVE that is read once from DORVONIA_READDRIVE, defaults to C:\, and always ends in a separator. Building the folder as READDRIVE & "DORVONIA\SERIALCFG\" keeps the default path the same while letting it follow the setting. I prefer that over adding another literal path.

Humidity, CO, Agas and O2 have no counterpart in this build's LpType. I could delete those branches outright. Instead I point them at the LpTypes enum defined in the globals, whose values lie outside LpType. That keeps the per-kind limits readable and lets the module compile. The consequence is that those tests never hold in this build, so any such loop takes the Else branch. This is only harmless if no loop here is ever configured as one of those kinds, and that is worth confirming against BuildCfgInfo. The old "SerialGas or SERIAL" test collapses to LT_SERIAL compared twice. That is redundant but behaves as a single check, and it could be tidied.

The edge cases in the serial path stay as they are. If the named file is missing, the loop keeps its previous type, and the name is still written to the store further down. A READDRIVE given as a folder with a forward slash still joins correctly, because the setting always ends in a separator. Not all the other files still use the old names: the flow-loop code in another file already compares against LT_ANALOG instead of lptTMCFlow. I should search the project for remaining Temp, SERIAL and OFF_SR references.

A test should pin down three things. A temperature loop's low limit above 500 is clamped to 500, and its high limit below 25 is raised to 25. A serial loop's limits pass through unchanged. With DORVONIA_READDRIVE pointing at a temporary folder that holds DORVONIA\SERIALCFG\x.cfg, reconfiguring a serial-input loop with "x.cfg" sets LoopType to LT_SERIAL and stores the full path under that folder. With the file absent, the loop type stays unchanged.